Event handlers load UDO documents from forms and back by casting the document to the concrete `UIUDOBean` class first. This repeats noise at every call site, and an unexpected implementation fails with a null reference. The document interfaces should offer form loading directly so callers can use them as-is.

In the item-details handler, the bill-of-materials copy is created through `UdoFactoryClass.CreateDocument` and cast to `IBillOfMaterial`. Then it is cast again with `as UIUDOBean` just to call `LoadFromForm` and `LoadToForm`. The same pattern appears in the Operation, OperationTimeRecording, ItemGroupGroup, ItemTextGroup, ItemClassificationGroup and ingredient handlers. The time-recording handler also casts `Lines` to `IUDOChildBean` for `SetCurrentLine`. The interfaces probably don't expose these members, which is why the casts exist. I could hide the cast in a shared helper. But putting the members on the document interfaces (and the child-line interface) lets the compiler check them, and it removes the silent `as` failure.

Here I call `LoadFromForm` and `LoadToForm` directly on `otherBean`. Order stays the same: load from the other form, set `U_ItemCode` and `U_Revision`, switch to `fm_ADD_MODE`, then load back. A check should confirm the interface declarations compile against every implementing class, and that the copied BOM still lands in add mode with the item code and revision filled.